Destroying the shoot button component throws a null reference error when no shot was ever taken in that session. Teardown should finish cleanly whether or not the shutter was used, so leaving shooting mode or unloading the scene doesn't spill errors.

In ShootClick_Tool, OnDestroy calls btn_Lister.onClick.RemoveAllListeners() and then clears onPress on the ShootClick_Tool attached to btn_Lister, with no check first. The existing comment says btn_Lister is only set once GetButton runs, which happens when ShootEvent is raised. So when the object is destroyed before any shoot event, btn_Lister is still null and the first dereference throws.

The fix is to guard both calls behind one null check on btn_Lister. If it was never assigned, there are no listeners from it to remove, so skipping is correct. I could assign btn_Lister eagerly in Awake instead, but that changes when the button gets wired up and could affect the shooting flow. The guard changes nothing when a shot did happen. A test should destroy the component without pressing the camera button and expect no exception. It should also confirm that after a press, destroying it still clears both listener lists.